In the AI templates editor, cancelling the dialog for adding a new selectable AI item does not fully undo the add. The item can vanish from the list while its tree node stays behind, and an existing item that shares the typed name can be deleted. Cancel should leave both the list and the tree exactly as they were.

The add handler passes AiForm2 the item list and the tree, so the dialog can create an item and its node before the user finishes. After ShowDialog returns Cancel, the current code checks selectableAiItems.GetAi with the typed name and removes whatever it finds. This has two faults. A name lookup cannot tell an item this dialog created from one that already existed under that name, so a pre-existing item can be deleted. And only the list entry is removed, so the tree node the dialog added is orphaned.

I will record selectableAiItems.aiItems.Count before showing the dialog. On Cancel, I undo only if the count grew. In that case I remove the item by name, which should be safe because the name is probably locked once the dialog creates the item. I also remove treeView1.SelectedNode.LastNode. I assume AiForm2 appends its node as the last child of the selected node, and that still needs checking. If the user cancels before anything is created, the count is unchanged and nothing is touched. A test should add an item, cancel, and assert that both the list and the tree are unchanged. A second test should cancel after typing a name that already exists and assert that the existing item survives.